In the `Activator` constructor, the local array that gathers every Transform under the parent root is named as if it held only triggers. It actually holds all descendant transforms, the root included. The name should match what the array really contains, so readers do not assume some filtering happens.

The constructor calls `GetComponentsInChildren<Transform>()` on the parent. As the existing comment notes, that returns the root first at index 0, then every descendant. It then copies each element's `gameObject` into `allObjects`. The local is called `allTriggers`, but nothing here limits the result to triggers. It is every transform in the hierarchy. Someone reading the name could expect colliders or some tag check, and that could lead to wrong assumptions about what `allObjects` holds.

The fix is a pure rename to `allTransforms`. It covers the declaration, the array sizing, the loop bound and the element access. Behaviour stays identical: the same call, the same length and the same ordering, with the root still at index 0. The variable is local to the constructor, so nothing else has to change. No new test is needed beyond confirming the project still compiles. A check that index 0 is the root would still hold.